The SQL helper class is hard to read because every call goes through indirection with opaque names. A SqlHelper is obtained through a generic wrapper "Init" call rather than being created, JSON is read and written through helpers called ReadMap, WriteJson and QuitJson, and the integer conversion is called MapBoost, which says nothing about what it does. Anyone maintaining or debugging this code has to chase those helpers to learn what happens. I want the helper to construct its SqlHelper directly, use the standard JSON library plainly, and call the integer conversion by a descriptive name, with no change in behaviour for callers.

Today each query method in this helper gets its SqlHelper through IXNOTIA.BasicAction.FoldWrapperAction.Init<SqlHelper>() and then calls GetScalaString, GetSql, GetSqlByProcedure, GetSqlWithKey or GetSqlByProcedureWithKey on it. The string-list and int-list readers turn the scalar text into a list with FlagGetterAction.ReadMap. The list methods log the whole result through FlagSetterAction.WriteJson, and the single-row methods log the first row through FlagFormatAction.QuitJson. GetInt32Value passes whatever GetStringValue returns to ObjectAction.MapBoost. None of these names tells the reader what the call actually does, so the file can't be understood without opening the support library.

My plan is to create the helper with new SqlHelper() at each call site and to use Newtonsoft's JsonConvert for all JSON work. That means DeserializeObject for the two list readers, SerializeObject for the result-set logs, and SerializeObject with Formatting.Indented for the single-row logs, so that those log lines keep a readable multi-line form. The integer conversion stays in ObjectAction but is renamed to ToInt32OrZero, because that describes its contract: any text that isn't a number, including the empty string, becomes 0. I'm keeping the conversion in ObjectAction rather than inlining int.TryParse here, because other callers probably depend on it and its exact parsing rules should stay in one place.

Several edge cases need checking against the old helpers. First, Init<SqlHelper>() may have cached or configured an instance. If SqlHelper carries state or needs setup beyond its constructor, a plain new would change behaviour, so SqlHelper's constructor still needs a look. Second, the write helpers may have applied serializer settings such as date formats or reference-loop handling. JsonConvert's defaults throw on self-referencing graphs. In the list methods that exception would land in the surrounding catch and turn a good result into the catch path, so I need to confirm that the T types used here serialize cleanly with default settings. Third, on the read side, the empty-string case is already handled before deserialization returns null. Malformed text still throws inside the try and comes back as null, as it does today.

The existing quirks stay exactly as they are. GetInt32Value still cannot tell "no value" apart from a real 0. result.Count is still read before any null check. The procedure logs still use their fixed prefixes. The comments are updated only where they name the conversion method.

Outside this file, the project needs a Newtonsoft.Json reference if it doesn't already have one. MapBoost has to be renamed in ObjectAction, and every other caller of it has to be updated. If the wrapper and JSON helpers are no longer used anywhere, removing them is a separate decision; I'd search for remaining uses first.

For tests, I want to pin down four things. GetInt32Value should return 0 for an empty or non-numeric scalar and the parsed value for a numeric one. The string and int list readers should return the expected lists for valid JSON arrays and null for malformed text. The single-row methods should return default(T) when no rows come back and the first row otherwise. Finally, the list methods should still return their results when the log serialization runs, for the record types actually used in the project.